There is no test showing that the edit menus act on the right building piece. Someone can open the edit-key menu while looking at one foundation, then point at another. Someone else can open the radial paint menu from a piece's interactable. In both cases, style and skin buttons must bind to and change the piece the menu was opened on. They must not touch whatever the camera is aimed at later. A regression test for both paths is needed, with painting charging the wallet correctly. To write it, the existing test rigs for fake style and skin buttons have to be reusable outside their current test class.

The existing BuildEdit test class already knows how to put together a working style button. Its StyleButton helper adds an Animator and the cost slot parts, but it is private. The skin button is built inline inside one test's Engine.Build block. There, a BuildEditButton_Skin is made on a "PaintMenu" object and given an Animator, name text, icon, colour fade, hover outline, lock icon and cost text. The new menu test needs both kinds of button, two of each, parented to a Radial_EditMenu and a Radial_PaintMenu. Copying that setup into another class would let the two copies drift apart when a button gains a field.

So I will make StyleButton internal and pull the inline skin setup into an internal SkinButton(GameObject menu) helper. The helper returns the configured button and leaves the caller to set thisSkin. The existing test then calls SkinButton on a new "PaintMenu" object and keeps assigning piece.currentStyle.skins[1] itself, so it still builds the same parts as before. Internal is enough because both test classes are in the same namespace and, probably, the same assembly. A shared base class would be heavier than two static helpers.

The new test should cover both paths. The first is the F-key edit menu: open it near one foundation, point at a foundation ten units away, click, and assert that the second style button's buildObject is the far piece. The second is the radial paint menu opened through InteractableObject.BeginInteraction on the near piece: hover the second skin button and right-click. It should then assert that only the near piece becomes "Painted", the far one stays "Plain", and the wallet drops from 20 to 18. It should also assert that no exception reaches the log.